The BirdMove script is hard to read because several fields and locals have meaningless or misleading names. The field `zero` actually holds a non-zero menu position for the score text. Locals are called `objects`, `objects2`, `a`, `c`, `gmarr`, `gm`, `temporary` and `asdf`. Anyone reading FixedUpdate, the ghost-mode handling or the game-over code has to trace each use to work out what it refers to.

I want these renamed to say what they hold: the menu score position, the ground and sky tiles, the menu objects, the pipe/enemy obstacle list and the sprite colour. Game behaviour must stay exactly the same.

The `zero` field is the worst name here. In Start it gets 1.8, 1.15 and -2, and the comment above it calls it the centred title position for the score text while on the menu. FixedUpdate then assigns it to `scoreobj.transform.position` while `start` is true. A reader seeing `position = zero` will assume the score snaps to the origin, which is wrong. I'm renaming it to `menuscorepos`. That keeps it next to the existing `scorepos` field, which stores the score's normal position, so the pair reads as two positions for the same object.

The same FixedUpdate block scrolls two sets of objects. `objects` comes from the "Ground" tag and moves by `Time.deltaTime`. `objects2` comes from the "Sky" tag and moves at 0.1 of that rate. Naming them `groundtiles` and `skytiles` makes the parallax obvious without reading the tag strings. I'm leaving the loop variable `o` alone, since it is short-lived and used the same way throughout the file.

Menu hiding happens twice: once when play starts, with `a` and `c`, and once in the game-over path, with `gmarr` and `gm`. Both query the "Menu" tag and call `SetActive(false)` on each result. I'll name both `menus` and `menu`. That fits because the two loops do the same thing. Pulling them into a shared helper is tempting, but I'm keeping this to renames so the behaviour is plainly unchanged. The two arrays are locals in different methods, so reusing the name does not clash. The game-over method already declares its own local `scoreobj`, which shadows the field of the same name. I'm leaving that as it is, because changing it goes beyond renaming.

In the ghost handling, `temporary` collects everything tagged "Pipe" and "Enemy". The layer swaps then read it in two places: once to let the bird pass through while `GhostTime > 0`, and once to restore the layers when time runs out. `obstacles` describes its contents. Both loops have to change, because missing the restore loop would not compile. Further down, `asdf` is a copy of `charsprite.color` whose alpha is set to `ghostopacity`, so it becomes `color`. Inside this method, `color` doesn't collide with the `Color` type, since C# tells them apart by case.

The field rename is the only change with any reach outside a single method. `zero` is a private field (no access modifier), so Unity does not serialize it and no scene or prefab data depends on its name. Any other script referring to it would already fail to compile. I should still search the file for stray uses of `zero`, for example in commented-out code or later methods, and also check that `menuscorepos` and the new local names don't shadow anything that already exists.

There is no logic to unit-test. The check is that the project compiles, and that a quick play-through behaves as before. On the menu, the score should sit centred at the title position while ground and sky scroll at their different speeds. Starting play should hide the menus. Ghost mode should fade the bird's alpha, let it pass through pipes and enemies, then restore their layers and the white sprite colour. Game over should hide the menus again.